The analog dial setup form keeps its own private copy of the colour list it offers (Green, Yellow, Red) and its own logic for mapping a stored hex colour to a combo box choice. The RPM setup form already holds the same mapping. Two copies can drift apart, and then the analog dials and the RPM dial would read or save colours differently. The analog form should use the RPM setup's colour handling, so both forms offer the same choices, show an unrecognised stored colour as Green, and write back the same hex values.

Today the analog setup form keeps a static dialColors array of LawnGreen, Yellow and Red, in that order, and a private GetColorIndex(string hex). That method parses the hex with ColorTranslator.FromHtml, compares ARGB values, and falls back to index 0 when there is no match. On save, the form indexes dialColors with each combo box's SelectedIndex and passes the result to RPMSetup.ColorToHexString. RPMSetup already has IsSameColor, which compares the A, R, G and B bytes so that a colour parsed from hex can match Color.LawnGreen. It also has a GetColorIndex(Color) that checks LawnGreen first and returns 0 if nothing matches, and a GetColorFromIndex(int). These are the same lookup in both directions, written a second time.

I want the analog form to call RPMSetup's helpers so there is one mapping. To make that possible, I am making IsSameColor, GetColorIndex and GetColorFromIndex internal static in RPMSetup. They read no instance state: they only compare against fixed colours and switch on an index, so making them static should not change how RPMSetup itself behaves. I could have moved the array and lookup into a new shared helper class instead. That would mean rewriting RPMSetup's callers for no real gain, since ColorToHexString is already called there statically. Hex parsing stays in the analog form, because RPMSetup's GetColorIndex takes a Color and not a string.

After the change, the load path passes ColorTranslator.FromHtml(s[...]) to RPMSetup.GetColorIndex. The save path turns each SelectedIndex into a colour with RPMSetup.GetColorFromIndex. The array and the private method go away, and a short comment at the load site records the order and the Green fallback. A few things still need checking. I need to confirm that RPMSetup's middle branches test Yellow at index 1 and Red at index 2, matching the analog combo box order. I also need to see what GetColorFromIndex returns for an index outside 0 to 2, including -1 if no item is selected. The old code would throw on the array access in that case, so the new behaviour there may differ.

Tests should pin down a few cases. Each of the three stored hex values should load into its own index and save back to the same hex. A colour outside the three, for example a blue hex string, should load as index 0 and therefore save as green. Hex strings that FromHtml turns into colours without names, such as the hex for LawnGreen, should still match because the comparison is by ARGB.